The QR-scan handling decodes the scanned base64 payload into a local variable named `test`. That name hides what the value is: the decoded text that decides between a URL and a JSON token request. It should have a descriptive name so readers can follow the branch without tracing it back.

Right now the scan handler turns `result` from base64 into bytes. It decodes those bytes as UTF-8 into a string called `test`. If the lowercased string starts with "http", it takes the URL path. Otherwise it deserializes the string as an `IdentityTokenRequest`. The name `test` reads like leftover debugging. It suggests something temporary, when in fact it is the real scanned content. I'm renaming it to `scannedText` and updating its two uses, the `StartsWith("http")` check and the `DeserializeObject` call. Behaviour doesn't change.

This is part of a wider naming cleanup in the project, alongside names like `uri_d`, `res` and `mFilePathCallback4`. Since this variable is local to the method, I need to check that no other local or parameter in the same, an enclosing or a nested scope is already called `scannedText`. I'm not touching the decoding or the branch logic. A test can stay as it is: the URL and JSON paths should behave exactly as before, so a compile plus the existing scan-handling checks are enough.